Across the batch-file generation forms, the label next to the enterprise self-made voucher number box is called labelCellPhoneNum. Its visible text is "企业自制凭证号：" and it is always shown or hidden together with textBoxEvouchno, so the name points to a phone-number field that it has nothing to do with. This misleads anyone reading the visibility logic for the different use types. The label should carry a name that matches the voucher-number field it describes. What the user sees and how each form behaves should not change.

In this designer file, groupBox6 holds a Label called labelCellPhoneNum. It sits at (1, 18), is 108 by 12, has TabIndex 32 and top-right alignment, and shows "企业自制凭证号：". It starts out disabled and invisible. Every place in the other forms that sets its Visible does so right next to textBoxEvouchno (textBoxEvouchno_PanelTransBySubCor in one form): on for 费用报销, 代发工资, 对公 and 跨行公转私 in some forms, off in others. So the control is the caption for the voucher-number box. The phone-number name is probably left over from an earlier use of this slot. The nearby "//手机号输入框" comments in one form have the same stale origin, but they are not part of this rename.

I'm going for a plain rename to labelEvouchno so that it pairs with textBoxEvouchno. I also considered leaving the field name alone and only adding comments. That would keep the confusion right where people read the code, so I'm not doing it. Merging the label and textbox into a user control would be a much bigger change than a naming fix needs.

The rename has to be consistent everywhere. In this file, that means the instantiation, the groupBox6.Controls.Add call, the property block (including the Name string, which is used at runtime by anything that looks controls up by name), and the private field declaration. The other designer files and the code-behind files that toggle Visible must use the same new identifier, or the build breaks. Before finishing, I still need to search the whole project for any remaining labelCellPhoneNum, including .resx resources or reflection-style lookups by the old Name string. Location, Size, TabIndex, Text, Enabled and the initial Visible=false all stay exactly as they are.

No behaviour changes, so the main check is that the solution compiles. A useful test would open each affected form under each use type and assert that the label with Name "labelEvouchno" has the same Visible value as textBoxEvouchno. That pins the pairing the new name is meant to express, and it would catch a missed rename site.